The third-person speed lever script has misspelled identifiers: a field named `speedStepHight` and a local flag named `hasExcededStation`. Similar misspellings and vague names appear in other game scripts. None of this breaks anything, but a misspelled name is harder to search for and looks careless to anyone reading the lever's tap-snapping or stop-signal logic. The wanted outcome is that the lever script uses correctly spelled names for the speed-step height and the "passed the station" flag. Speed selection and stop-signal behaviour must stay exactly as they are now.

The lever script keeps a private float, `speedStepHight`, that Start fills with a quarter of the speed base's pixel-inset height minus 20, scaled by `Utils.Scale`. That value is the height of one of the four tap-selectable steps. Both touch paths read it. One maps `vecPosition.y` and the other maps `fingerPos.y` into a fractional step index by adding half a step and dividing by a full step. The result is then floored and clamped to 0..3. Separately, the stop-check method builds a local boolean, `hasExcededStation`. It is true when the normalized animation time is below `currentStationTime` (the track loops) or more than 0.5 past it. It is ANDed with `nearStation`, the threshold test and `!justStopped`.

There is no bug, only two spelling mistakes: "Hight" for "Height" and "Exceded" for "Exceeded". I plan a straight rename to `speedStepHeight` and `hasExceededStation`. I considered something wider, like pulling the repeated `baseYPos` and `speedIndexFloat` arithmetic into a helper, since both touch handlers duplicate it. That would change structure in a pass meant to be purely cosmetic, and would make a behaviour slip harder to spot in review. So I am leaving the formulas character-for-character identical apart from the identifier.

The main edge case is whether either name is visible to Unity or other code. `speedStepHight` has no access modifier, so in C# it is private. It is not public, so Unity does not serialize it. Renaming it therefore loses no inspector data on existing scenes or prefabs. I still need to check that no `[SerializeField]` attribute sits on it and that nothing reaches it by reflection or by string. `hasExcededStation` is a method-local, so its scope is just that method. I must catch every use: the assignment in Start, both touch handlers, and the declaration and single use in the stop check. A missed reference would not compile, which makes any omission obvious.

Alongside this I am tidying names in other scripts in the same spirit. In PassengerController a local becomes `characterName`. In FirstPersonSpeedLever `pitchz` becomes `pitch`. In PassengerGui a parameter becomes `stationSpawnObject`. In StartMenuController the private `PreoadFrames` becomes `PreloadFrames` together with its one call in Awake, and an audio source that actually plays forest ambience is renamed from `trainEngine` to `forestAmbience`. Each of those is local or private, so the same low-risk reasoning applies.

No new tests are strictly needed, because logic is untouched. If a test exists or gets added, it should check two things. First, a tap at a given y-position still resolves to the same clamped index, and so to 0, 0.333, 0.666 or 0.999 (0.333 times the index). Second, the stop check still returns true only when near a station, at or below the threshold, not just stopped, and past the station by the looping rule.